Building the negotiate-key response currently requires a certificate that carries its private key, even though the payload only needs encrypting. Callers holding just the public certificate should be able to produce the encrypted, Base64 response, and the documentation should state that only the public key is needed.

Right now the method serializes the session state with SerializeSessionStateIntoNegotiateKeyResponseMessage. It then casts certificate.PrivateKey to RSACryptoServiceProvider and hands it to CryptoLibrary.RSAEncrypt with the padding flag set to false. Encryption only needs the public half of the key pair. When the certificate has been loaded without its private key, PrivateKey is null, so the method fails instead of encrypting. It also makes anyone calling it hold key material the operation doesn't use. The XML doc for the certificate parameter likewise claims a bound private key is required.

I'll take the key from certificate.PublicKey.Key instead and keep the same cast and the same RSAEncrypt call, so the output format stays the same. I'll also update the parameter documentation. The cast still assumes an RSA certificate. A non-RSA certificate would throw just as it does today, so I'm leaving that alone. A test should load a certificate with only its public part, check that encryption succeeds, and check that decrypting the Base64 result with the matching private key recovers the serialized session state.